The code that parses a poll filter string into its properties (Title, Culture, Owner, StartDate, EndDate, ShowActive, Active) keeps each split key/value pair in a variable called `tmp`. The name says nothing about what the array holds, which makes the parsing logic harder to follow and review. The wanted outcome is a descriptive local name that makes the key-and-value structure obvious. Parsing behaviour must stay exactly the same.

Right now each raw pair is split on '=' into an array called `tmp`. When there are at least two parts, element 1 is URL-decoded. Element 0, lowercased, picks the property, and element 1 supplies the value through `CultureInfo`, `DateTime.Parse` or `bool.Parse` as needed. The comments already explain that index 0 is the key and index 1 is the value. The variable name is the only thing that hides this. Renaming it to `keyAndValue` lets the code carry that meaning itself.

I'm keeping this to a pure rename. The code invites other changes, such as splitting with a count of 2 so that "Title=a=b" keeps "a=b", or using culture-invariant date parsing. Both would change observable behaviour, and the existing comments describe the current behaviour as deliberate. So the split, the `Length > 1` guard, the case-insensitive switch, and the throwing parsers all stay as they are. Pairs with no '=' and unknown keys are still skipped. Bad cultures or booleans still throw. Dates still parse with the current culture.

The same naming cleanup probably belongs in other places where vague locals like `temp` or `iip`, or misleading parameter names like `ansId` for what is really an index, make the code harder to read. Each of those needs its own check that it is only a rename. A test here should confirm that a filter string with every key, URL-encoded values, mixed-case keys and an extra '=' in a value produces the same properties as before.